When the renumber dialog recalculates, it does not take the positions already used in the chosen order and offer into account. With bars at positions 7, 8 and 7 in order 4711, offer A, the proposed starting position stays at 1 instead of moving past them. It should start right after the highest position in that same order and offer. Bars in other offers must not count. Otherwise renumbering hands out numbers that are already in use.

The helper that walks the bars and collects the used positions per order and offer builds its result in di4, but then returns a fresh, empty DtaFilePointer. Anything that relies on it, probably including ath_c3d_renumber_recalc, sees no used positions and keeps the configured POSITION. Rebuilding the data in each caller would duplicate the walk. Instead I'll return a kDTA pointer opened read-write and filled with di4 via set(null, di4). The reads of the position list in that helper and in the later di_ref block use the key "DUBLICATE". I'll change both to "DUPLICATE". I still need to check where that list is written so the spelling matches the key that is actually stored. If it doesn't match, the list comes back empty even once di4 is returned.

The test should create four bars, each with TYPE BAR and xdata NAME, CCOM, COFFER and CPOS. Three of them are in offer A at positions 7, 8 and 7, so one position repeats. The fourth is in offer B at 12, higher than anything in A, so it would show up if offers leaked into each other. The test sets the *RENUMBER* ORDER, OFFER and POSITION (1) config values, runs ath_c3d_renumber_recalc, and checks that POSITION reads "9": one past the highest in A, with B ignored.